Each entity file in the Entities namespace carries its own per-entity comparer class, for example the one for NganhNgheKinhDoanh and the ones for DiaBan, LienHe, VaiTro, DonViTinh and NgheNghiep. These classes are nearly identical copies that sort on one chosen column. Their Equals and GetHashCode sit on a type that implements only IComparer, and their Compare just hands off to EntityPropertyComparer. The boilerplate should go from every entity file so that each file keeps only what is specific to the entity.

Today NganhNgheKinhDoanhComparer stores a NganhNgheKinhDoanhColumn in whichComparison. Its Compare builds a new EntityPropertyComparer from the column's ToString() on every call and returns that result. So the class adds nothing beyond EntityPropertyComparer and a column name. Its Equals and GetHashCode look like IEqualityComparer members, but the class only implements IComparer<NganhNgheKinhDoanh>, so they are plain public methods with no contract behind them. GetHashCode returns the entity's own hash, which does not match Equals, since Equals compares only one column. The same block sits in the DiaBan, LienHe, VaiTro, DonViTinh and NgheNghiep files and probably in more.

I am deleting the whole region, from the region marker through the class. I will not fix Equals and GetHashCode or pull the class into a generic base. The surrounding code already points to EntityPropertyComparer as the general tool, so keeping a thin typed wrapper per entity just keeps the duplication. The key region and the other regions next to it stay as they are.

The risk is callers. Any code that builds NganhNgheKinhDoanhComparer or sets WhichComparison will stop compiling. Such code needs a look and probably has to move to EntityPropertyComparer with the column name. Entity collection sorting, data-access sorting and UI grids are the likely places. Beyond the solution building cleanly, a test should pin down that sorting a list of NganhNgheKinhDoanh by a column through EntityPropertyComparer gives the same order the old comparer gave for that column.